Several scripts carry redundant conversions: float casts before `Mathf.Abs` in the mission-complete window, `.ToString()` on mission scene names that are probably already strings, and an `as GameObject` after `Instantiate`. They add noise and analyzer warnings. The code should read cleanly while the displayed bonus text, top-panel counting and analytics keys stay exactly as they are.

In `MissionCompleteWindow`, `bonusData.premium` and `bonusData.money` are cast to float before `Mathf.Abs`. The result is then either turned into text for `bonus.text` or cast back with `(int)` for `TopPanel.CountPremium` and `CountMoney`. Those fields are probably ints, so `Mathf.Abs` has an int overload that fits them directly. The one thing to confirm is that `ToString()` gives the same text. For whole numbers of up to seven digits an int and the equivalent float print identically, so the label should not change for bonuses of that size. If the fields turn out to be floats, dropping the cast changes nothing at all. I keep the outer `(int)` casts, which are harmless either way. I also leave the sign logic and the premium-over-money branching alone.

The same cleanup applies elsewhere. `Constants.missionScenes` entries are probably strings, so calling `ToString()` on them before `parametrs.Add` does nothing. The generic `Instantiate` already returns a GameObject, so `as GameObject` is redundant. A check should pin down that the bonus label, the counted amounts and the analytics dictionaries come out unchanged for positive, zero and negative money.